Command classes like ExportBatch call the undo history through the opaque names mdi and mdj and read an owner's label through atpq. Nobody can tell what these calls do or why they come in pairs. The undo history methods and the object-group label should have descriptive names across the command code, with behaviour unchanged.

In ExportBatch, both export directions finish by calling SceneState.undoHistory.mdi and then mdj on this.Lattice.GetOwner(). Describe builds its text from an encoded string-table lookup followed by the owner's atpq field. The same pair of calls and the same field appear in ObjectEditCommand, PlacementCommand and ScaledState. In PlacementCommand and ScaledState, comments say to keep the two methods' follow-up calls in step and in the same order. The names tell the reader nothing, so that rule is hard to check. I am renaming mdi to AddChangedObject, mdj to UpdateChangedObject, and atpq to Label. I am doing this at the definitions rather than adding wrapper methods, because wrappers would leave two names for one thing.

This is only a rename. The call order and arguments stay the same. The encoded lookup in Describe stays as it is, and I will not try to read it. Every caller in the project has to change together, or the build breaks. This includes the files I have not opened yet, so I will search for any remaining mdi, mdj or atpq. A test should check that each command's description text is unchanged and that undo and redo still record the lattice owner as changed.